The defeat test for stage 8 in DefeatShowsPanelSavesEarningsAndRestartOrExitRoute is unreliable. It relies on the stage's default knights reaching a defeat, and it expects gold to be earned before that. I want the test to set up a match that always ends in defeat after gold is earned, at a predictable time. Then the panel, the saved earnings and the restart route get checked every run.

Right now the test starts from AtStage(8). It presses TextGateCounter.setZeroToStart, waits 40, and then asserts that the DEFEAT text appears, that the last goldText value equals the saved _currentCoin, and that _isWin is "0". None of that controls how the fight actually goes. With default powers, whether a defeat happens inside that window, and whether any gold comes in first, depends on how the battle plays out. The test is timing-sensitive and may pass with zero gold, which weakens the earnings check.

I'll seed the save directly with Host.Saved. I keep _enterLevelNum at 8, set both players' power to 60, and set both hit factors to 500. That gives knights that kill in one blow and also die in one blow. They kill enough to earn gold, then lose at a steady time. I'll lengthen the wait to 60 so the defeat surely lands before show. A comment will state that intent. The free-coin test probably gets the same treatment, seeding the save rather than calling AtStage. The assertions stay as they are.